When a media object is created with a thumbnail requested, a video file that the player cannot open makes the whole call fail with the player's error, so one broken clip aborts loading. It should instead come back as a normal media object that just has no thumbnail. At the same time, pictures should no longer get a decoded thumbnail from this service: only videos need the frozen preview frame here. Pictures should come back without a thumbnail whether or not one was requested. The documentation should say plainly which media get a thumbnail and when.

Right now the creation method asks the factory for the media object and, if createThumbnail is set, switches on the type. For a Picture it runs CreatePictureThumbnail on a worker thread, which builds a BitmapImage with DecodePixelHeight set to the height, loads it fully with OnLoad caching and freezes it. For a Video it goes to the UI dispatcher and runs CreateVideoThumbnailAsync. That method opens a muted player and waits on a TaskCompletionSource. MediaOpened completes it, but MediaFailed calls TrySetException with e.ErrorException. A bad or unsupported video file therefore throws out of the await and up through the creation call.

The two problems are independent, and I want both to end in the same simple shape: a thumbnail is set only for a video, and it may be null. For pictures I am dropping the thumbnail work from this service entirely rather than keeping a branch that does nothing. The only path left is createThumbnail together with MediaType.Video, which lets the early return and the switch collapse into one condition. For failures I could wrap the caller in a try/catch, but that would also swallow cancellation and unrelated errors. It is cleaner to have MediaFailed complete the source with false. Then CreateVideoThumbnailAsync awaits a bool and returns null when the open failed, and it never reaches the code that seeks to the frame at no more than one second and renders. Cancellation still goes through TrySetCanceled on the token registration, so a cancelled load keeps throwing as before. The early return happens inside the registration's using block, so the registration is still disposed.

Callers now see a null Thumbnail in more cases: for every picture, and for a video that fails to open. Anything that binds to or reads Thumbnail probably needs a look to confirm it tolerates null. Any place that relied on this service for picture previews needs to get them some other way. The summary comments on both methods should state the new contract: only videos get a thumbnail, and a failed open gives none.

Tests should pin down four things. A picture created with createThumbnail true has a null Thumbnail. A video path the player cannot open returns a media object of type Video with a null Thumbnail instead of throwing. A cancelled token still throws. When createThumbnail is false, no thumbnail is attempted for any type.